The WAV loading code in the shared sound helper is hard to read and review. Its local variables have single-letter names: the file path, the raw file bytes, the offset of a chunk's payload, and the number of frames in the data chunk. Someone checking the header parsing or the frame arithmetic has to work out what each letter means first. The variables should have descriptive names so the parsing logic reads plainly. Loading behaviour must stay exactly the same, including header validation, truncated-file handling and mono downmixing.

The small try-load helper builds a path under Plugin.PluginDir's "sounds" folder into a variable called p. If that file exists, it hands the name to LoadWav. LoadWav reads the whole file into b. It rejects anything shorter than 44 bytes or missing the "RIFF" and "WAVE" tags, then walks the chunks starting at offset 12. For each chunk it reads a four-character id and a size, and stores the payload start in d. A "fmt " chunk supplies channels, rate and bits at d+2, d+4 and d+14. A "data" chunk is accepted only at 16 bits. It computes n as the smaller of size and the bytes remaining after d, divided by two times channels. It averages the channels of each frame into one float and creates a one-channel AudioClip of length n. Otherwise the loop advances pos past the payload plus one pad byte when the size is odd.

The logic is fine. The names are the problem. d is used in every offset expression, and nothing says it is the start of the chunk body. n is easy to misread as a sample count, but it counts frames, and that distinction decides correctness for stereo files: the loop indexes (i * channels + c) * 2 from d. b and p carry no meaning either. I'm renaming them to bytes, chunk, frames and path. I'm doing similar passes in neighbouring code too, such as giving the melt value and a reflected MethodInfo proper names, and straightening a pair of swapped top/bottom bounds.

I'm keeping this strictly a rename and not restructuring the parser, for example around a BinaryReader or a small chunk-reader type. A rename is trivially checkable for equivalence, while a rewrite would reopen questions about truncated files and padding that the current code already answers. A few names are constrained. The obvious name for the payload offset, data, is already taken by the float array, so I'm using chunk. path in the helper lives in its own method scope, separate from the path in LoadWav, so there is no clash. Conventional loop locals (i, c, s, id, size, pos) stay as they are because their scope is a few lines and their meaning is obvious.

The edge cases are unchanged, but I need to make sure every occurrence is renamed consistently. That covers the fmt offsets, the Mathf.Min bound against bytes.Length - chunk, the frame loop bound, the AudioClip.Create length argument, and the final pos advance. A missed occurrence would simply fail to compile, because the old names no longer exist, so the compiler catches partial edits. Nothing outside these methods refers to these locals, so no other code needs changing.

A test should pin down behaviour that a rename must not disturb. A file under 44 bytes, or one without the RIFF/WAVE tags, returns null. A non-16-bit data chunk returns null. A mono 16-bit file yields a clip whose sample count equals its frame count. A stereo file is averaged to a single channel. A truncated stereo file with 4000 payload bytes gives 1000 frames, as the existing comment describes. A chunk with an odd size before the data chunk is skipped correctly, with its pad byte.